The MQTT diagnose grid has no signal type of its own. For each signal it cannot show the topic the module publishes it on, when it was last written, or how many messages one write takes, and text signals cannot carry their text. Maintainers need these details to diagnose MQTT modules.

In this file the diagnose signal types sit in the qualelia.IoConfiguration namespace. CDiagSignalInfo is the common base, and there is already a variant that adds a TextValue. Nothing here describes what an MQTT module publishes. That is the topic, which I store as Symbol; the time of the last write; and the number of messages one write needs, which may not be known. I derive a new serializable class from CDiagSignalInfo, so the grid's existing handling of type and value keeps working. I default LastWrite to DateTime.MinValue to mean "never written" and MessagesPerWrite to -1 to mean "unknown".

For text signals I could have made the MQTT class extend the existing text class. That would put the text in every MQTT signal, so instead I add a subclass carrying TextValue, the same shape the existing text variant uses. The grid still needs to read the new fields. A test should check the two defaults and confirm that both classes serialize.